When the material supply/demand detail report is opened from its parent report, the FMaterialScope title reads like "M001(M001)--M001(M001)". The material number appears where the material name should be. The title should show the name instead, for example "M001(螺栓)--M001(螺栓)", so users can tell which material they are looking at.

The title code reads FMATERIALNUMBER from the parent report's current row into mtrlNum. It then reads FMATERIALNUMBER a second time into mtrlNum2, which should hold the bracketed part. Both halves of each side of "{num}({name})--{num}({name})" therefore carry the number. The fix is to read mtrlNum2 from FMATERIALNAME. The odd name mtrlNum2 probably hid the mistake. The guard around the block still keys on FMATERIALNUMBER being present, so that check is unchanged. If FMATERIALNAME is missing from the row, TryGetValue fails and the brackets probably end up empty. I should check whether the parent report actually puts FMATERIALNAME into its current row.

In the test, the ParentReportCurrentRow fixture gets FMATERIALNAME '螺栓', and the expected title becomes "M001(螺栓)--M001(螺栓)". This proves the bracket value comes from the name field and not the number. The test also keeps checking FDSBILLNO and the FMrpBillNo title, so those stay covered.